Preference keys such as "GAME/BGM_VOLUME", "GAME/SOUND_VOLUME" and "GAME/LANGUAGE" are typed as raw strings in several scripts. A typo in one place would quietly read or write a different setting. Every script should refer to each key from one shared definition.

UISliderBGMVolume reads the BGM volume with PlayerPrefs.GetFloat("GAME/BGM_VOLUME", 1.0f) when it sets up and writes it back in OnDisable. MasterAudioConfig also reads that literal at Start. If the reader and writer ever drift apart, the slider and the startup config would look at different keys and the saved volume would seem to reset. Nothing would flag it. So I'm sending every access through a shared Config group under Util.PrefsKey, next to the existing Util helpers. That way the key string lives in one spot and the compiler catches misspellings.

The constant must keep the exact same text, "GAME/BGM_VOLUME". Otherwise players lose their saved volume. The default of 1.0f stays the same. The same swap applies to SOUND_VOLUME in UISliderSoundVolume and MasterAudioConfig, and to LANGUAGE in UIPopupListLanguage. A check should confirm that a value saved under the old literal is still read back after the change.